The record meter window does nothing right now. Visible() always reports false, and asking to show or hide the meter throws a "not implemented" error that points at the unfinished measuring work. Stream status updates are dropped silently. Measuring now works through the loopback device, so users need to watch input and output levels while a stream runs. That is how they spot clipping or a missing signal before they trust a measurement. The meter should show peak levels in dBFS for input and output, update live, warn when levels get near full scale, and indicate when the stream is stopped.

Today VUMeterCtrl is a static stub. Visible() returns false, Show() and Hide() throw NotImplementedException with the shared Todo text, and NewStreamStatus(status) discards what it receives. Any menu or button that toggles the record meter therefore crashes. The audio side now reports a PAudioII.StreamStatus carrying inputPeak, outputPeak and fRunning, so everything needed for the display exists. Nothing reads it yet.

I want to keep the static API unchanged, because callers already use Visible/Show/Hide/NewStreamStatus. The form can be built lazily on the first Show() and reused after that. Closing it with the title-bar button must not dispose it, or the next Show() would touch a dead form. So FormClosing cancels the close and calls Hide(), and the window keeps its position. A fixed tool window around 260 by 70 pixels that stays out of the taskbar is enough.

The main problem is threading. NewStreamStatus is probably called from the audio stream's thread, not the UI thread. One option is to Invoke into the form on every status. That couples the audio callback to the UI and can stall it, or deadlock while the form is closing. Instead I store the latest status under a lock and let a WinForms Timer poll it every 100 ms on the UI thread. The timer runs only while the meter is visible. Each tick converts the peaks to dB, clamps them at a -60 dB floor, and applies a simple peak-hold that drops 3 dB per tick, so short transients stay readable. It then invalidates the form. Paint draws two bars, "In" and "Out", scaled from -60 to 0. A bar turns red above -3 dB, and the numeric value shows with one decimal or "---" at the floor. Below the bars the window shows "dBFS", or "Stream stopped" when fRunning is false.

For edge cases, a zero or negative peak must not reach the log, so PeakDB returns the floor directly. The result is clamped so a very small peak cannot push the bar width negative. Peaks above full scale would overflow the bar width, and the 150-pixel bar is not clamped at the top. Before any status arrives, the default struct reads as stopped with zero peaks, which renders as floor bars and "Stream stopped". For the dB conversion I reuse Module1.LogToDecibel(AmplitudeToLog(...)), the same path the calibration code uses, so the numbers agree.

Tests should check several things. Show followed by Visible returns true. Hide and then Show again reuses the same form without throwing. Closing the window leaves Visible false and does not dispose the form. PeakDB(0) and negative input return -60, and PeakDB(1.0) returns 0. The decay after a burst falls by 3 dB per tick until it reaches the current level. Calling NewStreamStatus from a worker thread while the meter is open must not throw.